Under Mono, PDF pages rendered through the bitmap fallback come out larger than on Windows. Canvas units are treated as points rather than as 96 dpi pixels, so drawings overshoot their places. Mono output should match the metafile path's geometry, and a test should guard it.

Under Mono a metafile canvas records nothing, so the page is drawn onto a bitmap twice the page size in pt and passed to the engine as JPEG. The canvas currently gets ScaleTransform(2, 2), which makes one canvas unit equal one point. On the metafile path, one canvas unit is a screen pixel at 96 dpi, because CloseCanvas hands the metafile's resolution to the engine. So the same drawing comes out 96/72 times larger under Mono. The fix is to scale by 2 × 72/96. The bitmap size and its SetResolution(96, 96) stay as they are. I'm keeping the bitmap at twice the page size in pt because that sets its pixel density, which is a separate concern from unit mapping.

The existing test is wrong in a way that hides this bug. It assumes the square drawn at 100..150 lands at 100..150 pt and samples at 125 pt, which is dark only under the current mapping. The square should sit at 75..112.5 pt. The test needs to check that a point inside the square, around 94 pt, is dark. It also needs to check that 120 pt, which falls inside the old square but outside the correct one, is white. The corner check stays as it is.